Several resource and error-handling slips in the PLX/driver code need fixing. GPU enumeration can stop early when reading one device's class code fails. The bus walk leaves device handles open on one path. The driver install never notices when OpenSCManager fails, because it checks the wrong failure value. Each of these can hide devices, leak handles, or carry on with a dead handle.

In the GPU search, PlxPci_PciRegisterRead writes its result into the same status variable that the PlxPci_DeviceFind loop relies on. A failed class-code read on one device therefore leaves status at a failure value, and the enumeration probably ends there. Every later display controller is then missed. I give the read its own plxStatus, readStatus, and test that when deciding whether the device is a GPU. The outer status stays tied to DeviceFind alone, so an unreadable device is simply skipped. I'd rather do that than reset status after the read, because it keeps the two meanings apart.

In the bus walk, the branch that recurses via getDevices handles the device in its own way. On the other branch, the handle that was opened is never closed, so I add PlxPci_DeviceClose there. I still need to check that the recursing branch closes or keeps its handle properly. The service-manager check compares OpenSCManager's result with INVALID_HANDLE_VALUE (-1), but the API returns a null handle on failure. The check should be against IntPtr.Zero, so that installFailed is actually returned. This matches the close-on-failure fixes going into the switch register reads. A test should probably show that enumeration still finds a GPU that comes after a device whose class read fails.